The JSON writers in the serialization code are full of explicit casts to int on byte and ushort values before they are written as numbers. The casts add noise and hide what the code does. The byte fields should be written without the casts, and the JSON output must stay exactly the same.

In this writer, BitDepth, ColorType, Compression, Filter and Interlace are bytes. Each one is cast to int before Utf8JsonWriter.WriteNumber gets it. The comment already explains the reason: the writer has no byte overload, so the value ends up as an int. C# does that widening on its own. The implicit byte-to-int conversion is the best match in overload resolution, so the same int overload is chosen with or without the cast. The cast is redundant, and it also makes a reader wonder whether it guards against something. I'm removing it rather than adding a byte overload or a helper. Those would add surface for no gain. The existing comment still describes the behaviour correctly, so it stays.

The ushort members elsewhere get the same cleanup, so the serializers are consistent. Nothing else in this writer changes. Height, the plte handling and the property order stay as they are. A test should serialize an instance with BitDepth set to 255 and check that the output contains 255. It should also check that the key order and the "plte": null output are unchanged.